The tax-authority audit data export in the main form finds the invoices for the chosen period with a query built by pasting the invoice type id and the two dates straight into the SQL text. This matches the style that other query sites are now moving away from. The export should look up the same invoices through a parameterised query, with no change to results or ordering.

Today the export's lookup takes the range from dTol up to dIg. It reads the [id] of every non-temporary invoice (pt.Biztip.Szamla) whose [Kelt] is on or after dTol and before the day after dIg. The bounds are formatted into quoted literals with pt.SQL.SqlDatum, and rows are ordered by [Kelt],[id]. Building SQL by string concatenation is what is being phased out across the project. Other query sites are switching to placeholders with a value array through Sql2DataTableP and Sql2ExecuteP, so this site should follow the same pattern.

I'll swap to Sql2DataTableP with three placeholders. The values are the invoice type id, dTol.Date and dIg.AddDays(1).Date. I keep the False argument, and the trailing Nothing is dropped. Taking .Date matters. SqlDatum probably yielded a date-only literal, so passing a raw DateTime with a time part would move the lower bound and could silently skip invoices from dTol. The upper bound stays exclusive on the next midnight, so every invoice dated dIg is included. A test should check that invoices dated dTol and dIg are exported, that ones on dIg+1 are not, and that an empty period still shows the "no invoices" message.